Several fixed labels in the shop, the castle view and the rank view are translated only once, when the scene is built. Examples are the "owned" marker on weapons, castles and shop items, and the rank screen's XP hint and max-rank notice. These labels therefore do not follow the chosen language, including one forced through the GAME_LANG environment variable, while other labels that track the language do. Every fixed label here should appear in the active language. The shop menu also lacks its hint, which should show when the shop is open.

Today these labels are built with the plain `text` helper and a string that `TextLang.get` has already resolved. That happens for `w.availableView` per weapon, `view.availView` on the castle view, `cls.xpView` and `cls.maxRankView` on the rank view, and `c.avalibleView` on each shop entry. The label ends up holding whatever the translation returned at construction time and keeps no record of which key it came from. Nothing can refresh it later when the language is decided or changes. Dynamic fields such as `floorsText`, `limitText` and the fill texts start empty and are filled in by code later, so they are not affected.

The fix is to stop baking the string in and to build these labels with `langText`, passing the key ("owned", "xp_hint", "max_rank"). I would rather not keep calling `TextLang.get` and patch the result afterwards. That would mean tracking every label's key by hand in the managers. A keyed label probably resolves itself against the current language, including `globals.forceLang`, which is now read from GAME_LANG early in setup, and it stays correct if the language is applied after the scene is built. The other scene-building files make the same switch for menu titles, the loading text, battle results and the hunt cabin texts, so this file should follow for consistency. Any leftover `text (..., TextLang.get (...))` call would quietly stay in the startup language.

Separately, the shop menu needs its hint. I add a `ShopMenuManager` to `menus.shopMenu` right after the stove setup, before the pages are built. The tutorial changes elsewhere point the castle step at the main menu's ShopButton and make the shop the starting point of the my-castle step, so the shop now takes part in the tutorial flow. I still need to check that `ShopMenuManager` has nothing it must be wired to beyond being present, and that adding it cannot conflict with the tutorial's `onlyActive` handling of the shop.

Edge cases: the keys must exist in every language table, or the label may show a raw key. Also, `.gameObject` is still taken from what `langText` returns, so the show/hide logic in the castle, weapon and class managers should keep working, assuming `langText` returns the same `Text` type as `text`. A test should build the scene with GAME_LANG set to "pt" and then to "en". It should check that the owned markers, the XP hint and the max-rank text match the translation for that language, and that the shop menu carries the hint component.